Setting valve states across all chassis reports success based only on the last enabled valve, so a failure on an earlier chassis goes unnoticed. The method should report success only when every enabled valve was set, so callers can react to partial failures.

Right now the loop walks chassis indices 0 through 5. For each channel whose flow-path setting has IsValveEnabled, it calls HardwareController.SetValveState and overwrites bSet with the result. Because bSet is overwritten each time, the return value reflects only the last enabled valve. If chassis 1 fails and chassis 4 succeeds, the method returns true. The comment already admits this. I'll keep bSet and add a running conjunction, bAllSet, that starts true and is ANDed with each result.

I return bSet && bAllSet, not just bAllSet, because bAllSet stays true when no valve is enabled. The existing contract, which the comment restates, is that no enabled valves yields false, and bSet still gives that. Every enabled valve is still attempted after a failure. I don't short-circuit, so the other valves still get commanded. I'll update the comment to match. Tests should cover four cases: an early failure followed by a later success returns false, all successes return true, and no enabled valves returns false. The fourth is that a failure doesn't stop SetValveState from being called on the later enabled chassis. Callers that relied on the old last-valve result probably need a look.